The multi-value converters under Presentation.Common.Converter declare their Convert and ConvertBack signatures with `Object`. That name probably clashes with a project namespace also called `Object`. The converters should compile cleanly and keep the same behaviour, whatever namespaces sit nearby.

This converter's Convert takes `Object[] values`, reads `values[0].ToString()` as a kind, and resolves an icon. ConvertBack splits the value's string on commas. Both signatures spell the type as `Object`, which leans on name lookup reaching System.Object. A namespace called `Object` exists under Dorlania.CYTETEC.Common, so the bare name is probably fragile here. A lookup that walks outward through the enclosing namespaces could land on a namespace instead of the type. Using the `object` keyword always means System.Object. That is safer than adding a `using` alias or renaming the project namespace. Renaming the namespace would ripple through every caller.

The same fix applies to the TreeViewItem converter. Elsewhere in Presentation, `Common.Object.Control.GetVisualParent` needs the full `Dorlania.CYTETEC.Common` prefix, because `Common` there probably resolves to Presentation.Common. Other files using bare `Object` still need a look. A test only needs the project to build, with the converters behaving as before.